When the free subjects list cannot be retrieved, the error message shown to the user has to reflect the authorization state reported by the Assigner web service. The unqualified AuthInfoHeader reference is ambiguous or resolves to the wrong header, so users may get the wrong failure message.

After the free subjects call returns null, this code reads AuthInfoHeader to choose the message. It shows "not authorized" if NotAuthorized is set. If NotLoggedin is set, it shows the header's ErrorMessage. Otherwise it shows a generic retrieval error. The name is unqualified. The other file adds a using for SurveyToGo.Builder.Notify, so the bare name probably becomes ambiguous or binds to a different header than the one the Assigner service fills in. I fully qualify it as SurveyToGo.WebServices.Assigner.AuthInfoHeader. That reads the flags from the same service that made the call, with no reliance on which namespaces are imported.

The sibling anonymous-execute code gets the same qualification. It also switches its store ID argument to STGAnonymous. The check order stays NotAuthorized, then NotLoggedin, then the generic error. A test should make the Assigner service return null with each flag set, and confirm the matching message appears in each case.